In the real-time cut-in actor ID enum, the Max entry is the only member without the comment recording which string its value was hashed from. Readers cannot tell how the value was derived. The cut-in target assignment that falls back to Max also needs to build cleanly.

Every other member of the ID enum, such as ENEMY_BOSS_0004_A_LV1, carries a trailing comment saying its value is lround(CRC32.ComputeWithCheck) of its own name. Max sits at -1522834327 with no comment, so it looks like an arbitrary sentinel rather than a value made by the same rule. I will add the matching comment naming "Max". The value stays exactly as it is, because existing data and comparisons through EnumCompare probably depend on it. Max matters here: the cut-in code deliberately uses it instead of NONE when no actor exists, so OnBehaviourPlay still enters Play.

In that cut-in code, the ternary mixes targetActor.actorID with DataTableRealTimeCutInActors.ID.Max. Probably actorID is not typed as this enum, so both branches need the same type. An explicit cast to DataTableRealTimeCutInActors.ID fixes that without changing what Max means. A test should check two things: a null actor yields ID.Max, and a present actor's ID survives the cast unchanged. It is worth checking whether actorID's values always match this enum's values.